The sort-field definitions for subscriptions use a terse lambda parameter name, `w`, that says nothing about what it stands for. Related code is being cleaned up for naming clarity, so these expressions should read clearly as operating on a subscription, with no change in behaviour.

The static SortField definitions in this class, idField, createdField, subscriberField, targetField and typeField, each build an expression over Subscription through FieldExpressionBuilder<Subscription>.Create, using the lambda parameter `w`. The name is unclear and probably copied from elsewhere. It adds nothing here, and it clashes with the descriptive names being used in the parallel cleanup of the FeedItem sort fields and of the misspelled activity-queue parameter. I rename the parameter to `subscription` in all five definitions.

A lambda parameter name should not affect which member the expression selects. The resulting sort field should therefore stay the same, but FieldExpressionBuilder.Create's internals still need a look to confirm it ignores the parameter name. No callers need to change, because the parameter is local to each lambda. Existing tests that sort subscriptions by these fields should still pass as they are. At most, a check that each field still resolves to its property (Id, Created, Subscriber, Target, Type) is worth keeping.